The run test that stops at a jump tile and continues by video checks the game state and which continue buttons are shown. It never checks what the continue page actually shows. The test should also pin the price string on that page and confirm that the "continue available" view is shown, so a broken page fails the test.

Right now the test in RunJobsTests stops the run at I_Tile_Jump and asserts that the state is askForContinue. It also asserts that buttonContinue is active while buttonContinueCoins is not. Then it fires VideoContinue and checks that play resumes and that "continuebyvideo" is reported. None of that looks at the menu's content. If the price property were never set, or the "ContinueAvailable" object stayed hidden, the test would still pass.

I'll add two assertions right after the button check and before the video event. The first reads GameScene.Menu.GetProperty(UIPropertyType.string_ContinuePrice) and expects "500". The second checks that GameScene.Find("ContinueAvailable") is active. "500" is probably the first continue's price under this test's settings, so that needs confirming against the continue-cost logic. Placing the checks before the event matters, because the continue page is probably torn down once play resumes. Several other test files are being changed too, mostly by moving checks from one test to another and dropping duplicates.